The demo code that fills OptionsQuestion.OtherOptions wraps literal values in needless Convert.ToInt32 and Convert.ToDouble calls. This clutters sample code that readers copy from. The sample should add the integer and double values plainly, and the stored values must keep the same types.

The demo builds an OptionsQuestion and fills its OtherOptions ArrayList with a string, an int and a double. This is probably meant to show that the custom XML serializer handles mixed element types. The int and double go in as Convert.ToInt32(1) and Convert.ToDouble(1.1). Both arguments are already literals of the target type, so these calls do nothing but add noise to example code.

I'll pass the literals 1 and 1.1 straight to Add. In C#, 1 is an int and 1.1 is a double. Boxed into the ArrayList they give the same runtime types, System.Int32 and System.Double, as the Convert calls gave. So whatever type information the serializer writes for these elements stays the same, and nothing else needs to change. Writing 1.1 as 1.1m or 1.1f would change the type and could change the serialized output, so I am not doing that. A check should confirm that OtherOptions still holds a string, an Int32 and a Double, and that serialized output and round-trip results match what they were before.